When a v1 session carries NAV-PVT data items, loading it should replace each matching NAV-PVT with the finer-grained fixes taken from the data items, each at its own time offset. Today the decoded session's GNSS message list is unchanged, so the high-rate positions are lost. Where no data item matches a NAV-PVT, that NAV-PVT should be kept as-is instead of vanishing. Successive NAV-PVTs should each consume their own data items rather than all reusing the first ones.

The expansion routine walks the GNSS message list and builds a local PvtList_NAV_PVT. A NAV-PVT that NXFind_NXNavPvtItem_WithValues matches becomes up to 60 messages built from consecutive data items. Any other message type is copied unchanged. The current code has three faults. First, the local list is never stored anywhere, so the work has no effect on what the session returns. Second, a NAV-PVT with no match goes into neither branch, so it would silently drop out once the list is used. Third, nxNavPvtDataItemIdx is never advanced, so every search starts from index zero and later epochs could match items already consumed.

My plan is to set nxNavPvtDataItemIdx to newDataIdx + 1 after each successful find, so the next search begins after the last match. I'll add an else branch that copies an unmatched NAV-PVT through. At the end I'll assign the list to nxBSDecoder.nx_UBX_GNSS_MsgList, which is probably what nxGet_GNSS_Msg_Count and nxGet_GNSSMsg_Item read. Someone still needs to check that nothing else holds onto the old list. I'll also remove the stale comments.

The test should build a frame of 24 items whose first item matches epoch 0's NAV-PVT. It should check that the total count grows by 23, that items 1 to 3 carry TOWs at the base, +20 and +40 ms, and that a NAV-DOP follows right after the expanded block.